The enemy difficulty script keeps its projectile speed in a private field whose name is misspelled ("sped" instead of "speed"). Every difficulty setup in the class reads and writes that field, so the typo is repeated throughout. This makes the code harder to read and search, and it does not match the spelling of the weapon setter it feeds. I'd like the field spelled correctly everywhere in this class. Nothing about gameplay should change: every enemy must end up with the same bullet speed, fire rate, health, movement and damage as it has now.

Right now enemyDifficulty has private fields for bullet_freq, health, move_speed, damage and one misspelled as bullet_sped. Each difficulty routine looks at enemyToSet.name, compares it against "alien_1(Clone)" through "alien_6(Clone)", and assigns per-enemy values. One routine uses the easier set of numbers, one the harder set, and a third adds extraIncrease to each stat. Every routine then ends the same way: it passes bullet_sped to enemy_weapon.setBulletSpeed, bullet_freq to setShootFreq, and health to enemyShip.setHealth.

Nothing is broken at runtime. The issue is the name itself. Someone searching for "bullet_speed" won't find the field, it sits next to a setter spelled correctly, and anyone editing it has to remember the wrong spelling. It also looks like a separate variable from bullet_freq when it really belongs to the same family.

The fix is a plain rename to bullet_speed, carried through every read and write in this class. That covers the declaration, the assignments in each alien branch of both tiers, the `+= extraIncrease` line, and the three setBulletSpeed calls. I'm keeping the snake_case style of the neighbouring fields instead of converting the whole class to C# naming conventions. That larger restyle would touch names other code may depend on, and it would bury this fix in noise. The field is private, so nothing outside the class can be referencing it. I'd still check that no serialized data or reflection depends on the old name, though with a private, non-serialized field that seems unlikely.

Every assigned value stays as it is. Easy alien_4 keeps 4f, hard alien_4 keeps 5f, alien_6 keeps 0.5f easy and 1f hard, and so on. The else branch that logs "Unknown enemy?" is also unchanged. There is a comment noting that an unknown name falls through and reuses the previous enemy's stats. That behaviour is orthogonal to a rename, so I'm deliberately leaving it alone here and not mixing a logic change into this one.

The one real risk is missing an occurrence. If any reference is left behind, the code won't compile, so the compiler will catch it for me. The opposite mistake can't happen, because no other member has a similar name that I could rename by accident. The setter setBulletSpeed and the enemy_weapon class keep their names, and no other file needs to change.

A test should pin down that behaviour is identical. For each alien name under each difficulty path, including the extra-increase path, the enemy_weapon should receive the same bullet speed and shoot frequency as before, and enemyShip should receive the same health. Comparing those values for all six aliens in both tiers is enough to show the rename is purely cosmetic.